Several command tab views handle mouse presses and releases on their icon buttons with methods named after a single element called bt_Left. They serve every icon button in the tab, so the name misleads readers. The handlers should be named for what they handle, consistently across tabs, with behaviour unchanged.

In each command tab, the release handler sets ShowCmd.IsSelectFunction to true and casts sender to SYRONOR.IconButton. In one tab it stores the result in this.icon, and in another it calls ClearIsEnable. The press handler only sets e.Handled so the press does not bubble to parent elements. Nothing in either body ties them to a left button, so bt_Left is probably a leftover from when they were first wired up. I rename both to IconButton_MouseLeftButtonUp and IconButton_MouseLeftButtonDown, in this file and in the sibling tabs that share the same pattern.

Merging the duplicated handlers into a shared base is tempting, but the release bodies differ per tab, so a plain rename keeps the scope small. The real risk is wiring. Each tab's markup, and any += subscriptions, still need a look and must point at the new names, or the build fails or the handler silently stops firing. A test should confirm that clicking any icon button still sets IsSelectFunction on release and that the press never reaches the parent.